The lab object scripts fill and test `labMenu.iMenuState` with bare integers. The conical flask script (ZhuiXingPing_Chem) is one of them: it uses 1 for an enabled entry and -1 for an entry that the auto-update logic must leave alone. The same magic numbers are repeated across many component scripts. Each file carries comments that explain what they mean, and those comments don't fully agree with each other. I want these menu states written with the project's named menu-state values so the meaning is plain where they are used. Behaviour must not change.

In ZhuiXingPing_Chem the setup code gives menu entries 0, 1 and 6 the state 1 and the others 2. The per-frame update then checks entries 0 and 1. If an entry's state is not -1, it first sets the entry to 1, then lowers it to 0 under certain conditions. Entry 0 drops to 0 when the flask is sealed (`isMiFeng`), pouring, inverted, or has links. Entry 1 drops to 0 unless `isDaoZhi` or `isTalmeRel` is set. The -1 is a sentinel meaning "hidden, don't touch". Nothing in the file says so except a comment, and other scripts describe the same value differently.

The codebase already has `EnumMenuState.Hide` and `LabMenu.MENU_STATE_ENABLE`. The sibling scripts (beakers, alcohol lamps, test tube, tweezers, bottles) are being moved to these names together. I'll use `LabMenu.MENU_STATE_ENABLE` wherever 1 is written. For -1 I'll use `(int)EnumMenuState.Hide`, both in the sentinel comparisons and in assignments. The cast is needed because `iMenuState` is an `int[]`. Changing the array's type to the enum would be cleaner, but it would spread into every script that reads or writes the array, so that is not part of this change.

I'm deliberately leaving the literals 0 and 2 in place for now. I haven't confirmed which names they correspond to in this project's convention. If I guessed, I could silently change values. The one firm requirement is that `EnumMenuState.Hide` has to equal -1 and `MENU_STATE_ENABLE` has to equal 1, or every `!= -1` guard would behave differently. I should check both definitions before relying on them. The comment above the entry-0 block still says "-1", which is fine as a description but could be reworded to name Hide.

To test this, I'd load the flask and confirm that the initial states of entries 0, 1 and 6 are still 1 and that entries 2, 3, 5 and 7 are still 2. Then I'd run through sealing, pouring and inverting and confirm that entries 0 and 1 move between 1 and 0 as before. I'd also set an entry to Hide from outside and confirm the update leaves it unchanged.